For a beam with a single span, the calculation note reports a wrong shear force |Ved| in the right support's anchorage check, so that support's anchorage force is wrong too. It should take the shear at the face of the support, as the left support already does.

In the single-span branch (PlanCont.Count = 1), the right-support anchorage code sets Lappui(2) from LappD minus enrLat and derives CotΘ(2). It then computes FE(2) from Math.Abs(VEd(2)) * CotΘ(2), but that branch never assigns VEd(2). FE(2) therefore uses whatever VEd(2) already holds, probably zero. The multi-span Else path presumably fills it in, which would explain why only lone spans go wrong. The fix is to set VEd(2) right before FE(2), using the larger of the absolute values of VMaxELU and VminELU at xAppui. Taking both envelopes covers sign changes in the shear. I still need to confirm that xAppui is the right support's face abscissa at that point, and how the left support gets its value.

For the test, I open the example, delete the second span from PlanCont and remove the combinations where Trav = 2. That leaves the 4 m span on two 20 cm supports under uniform loads, which is symmetric. The note's left and right anchorage |Ved| should then be equal and strictly positive.